The deposit-slip journal search dialog no longer builds after the shared UI library was reorganised. The journal grid and common base-data helpers are now types rather than namespaces, the localized strings now live in the UI control library rather than in the dialog project, and the binding sources behind the dialog's selectors are declared differently. The dialog and its sibling journal search dialogs need to compile again against the reorganised library. They should still open and show the same labels, and their debit/credit account and tax conditions should work as before.

Today the dialog imports CommonUICtrl.Grid.JournalGrid and CommonUICtrl.Util.CommonBaseData as namespaces and takes its strings from CommonDialog.Resources. Its InitializeComponent calls BeginInit and EndInit directly on each m_bs binding source: tax calc, sticky, string types, category, display sort, deal type, journal origin, and the second-side tax calc, account and sub-account sources. It also sets Sort to "KEY ASC" on nine of them. After the library change, each of these assumptions is broken.

JournalGrid and CommonBaseData are now classes whose nested members the dialog code uses. A plain namespace import no longer reaches them. I need static imports of those types so the existing unqualified references keep resolving, without qualifying every use. The resources have moved to CommonUICtrl.Resources. The sibling dialogs already switch their fully qualified CommonDialog.Resources.ResourcesStr references over to CommonUICtrl.Resources.ResourcesStr. Here, changing the using directive is enough.

The base-class clause needs care. These usings sit inside the CommonDialog.SearchDialog namespace, and one of them imports System.Windows.Forms. That namespace probably contributes a type named CommonDialog, which then shadows the root namespace when the compiler resolves CommonDialog.SearchDialog.JnlSearchBase. Anchoring the base class with global:: makes the reference unambiguous. It also leaves the using layout alone, so I don't have to move the usings outside the namespace just for this one file.

The binding sources are probably now a type that implements ISupportInitialize explicitly, so BeginInit and EndInit can no longer be called on the field directly. I'll cast each field to System.ComponentModel.ISupportInitialize. That is the form the Windows Forms designer writes itself, so the file stays compatible with the designer. I could wrap the calls in a helper, but the designer would regenerate over it. The Sort assignments have to go from InitializeComponent too. I still need to check the new field declarations to confirm whether Sort is unavailable or just unwanted at designer time. Either way, the selectors should keep showing their items in key order. So I'll check where these sources get their data and confirm the ordering still happens there. Otherwise the dropdown order could change without anyone noticing. The m_bsAcc2, m_bsSubAcc, m_bsSubAcc2 and m_bsAcc sources had no Sort in the hunks, so their behaviour only changes through the cast.

The same reorganisation hits the other journal search dialogs in this folder. One drops its unused imports and adds a static JournalGrid import in their place. Others update the Sort lines and the resource references for the opponent/own and debit-side tax labels. Each of them needs the same cast treatment for every binding source. I also have to make sure no file still refers to CommonDialog.Resources.

For verification, constructing the dialog should run InitializeComponent without exceptions, since a missed EndInit would leave a source stuck mid-initialisation. The account, sub-account and tax checkbox labels should match the resource strings from the new location. Every dialog in the folder that derives from JnlSearchBase should build. The tax-calc, deal-type and journal-origin selectors should still list their items in key order. The second-side account and tax conditions should still combine correctly with the base search.